Suspending and then unsuspending action maps on the room controller brain does not bring each action back to its previous enabled state. This breaks when two action maps share an action name, because the restore hits the wrong map. Every action should come back exactly as it was before suspension.

Today SuspendActionMaps stores a Clone() of each action map, and UnsuspendActionMaps reads aA.enabled from those clones. It then calls FindAction on the bare action name. That fails in two ways. A clone's actions start disabled, so the stored state is probably always "off". And a name lookup across all maps resolves to the first match, so a Submit in map B gets applied to map A's Submit. Rather than keep clones, I'll record a bool per action, keyed by the "map/action" path. FindAction accepts that path, so each action resolves to its own map on restore.

The existing RoomTests check only covers distinct names, so I'll extend it. I'll build an asset from JSON with Submit in maps A and B and assign it to the PlayerInput. Then I enable only B/Submit, suspend, disable map B, and unsuspend. The test asserts that B/Submit is enabled again and A/Submit stays disabled.